Edit dialogs (planning units, positions, holidays, shift bands and others) are inconsistent when they save. They report the operation under a saving-specific type and close with mixed results (Ok, OK, OkButton, Confirmed). Every save dialog should report a processing operation and close with one clear "saved" result that callers can check the same way everywhere.

In the planning unit edit dialog's confirm handler, the code calls SaveSettingsToModel and then runs the save through ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Saving. It assigns the returned entity to Model.PlanningUnit. If the save does not succeed, it returns early. Otherwise it closes with DialogClosedResult.Ok. Sibling dialogs do the same thing under different names: OK, OkButton, Confirmed, and on cancel CancelButton or Cancelled. A caller such as BandCausalsDialog has to compare against whichever spelling its child dialog happens to use. That is fragile.

I'm switching this dialog to RequestedOperationType.Processing and DialogClosedResult.Saved to match the other dialogs being aligned, rather than keeping a local alias. The early return on a failed save stays the same, so the dialog stays open and keeps the user's edits. Whoever shows this dialog probably checks for Ok in its close callback, and that check has to become Saved, or the list will silently stop refreshing. A test should confirm that a successful save closes the dialog with Saved, and that a failed save does not close it.